The Sl_Firm browse that iBrows_90_174 opens is only a read-only grid. It lists every row with all 28 columns, refreshes on request and closes on Esc, but nothing else works. It has no record navigation, cannot add, edit or delete a firm, and looks and behaves unlike the complete browse forms elsewhere in the collection. The same holds for the ROB_Definicja, COMFORT_RET_MT_ILO and EMDodFun browses. Users expect these browses to work like the rest, with the table control, normal browse keys and editable records, so the application feels consistent.

Browse_Sl_Firm is a plain Form today. It builds a DataGridView by hand with one text column per field and runs its own ExecutionControl in query mode. ViewRefresh clears the grid, reinitialises the source and walks the rows through DataInitialize, pushing display strings such as Nazwa_Firmy.Nazwa_1 or Data_FK.Data_String into each grid row. ProcessKeys recognises only the view-refresh event and Esc, Exit or Close. Nothing writes back to Sl_Firm, and the grid has no idea of a current record beyond its selected row. The table control and row classes named for it, Browse_Sl_FirmTable and its row type, exist but the form does not use them.

The complete forms of the collection share a base, BrowseTask, which I take to live in EMat.iBrows_180_250. That base owns the execution control, the key loop and the navigation, and it asks the form for a handful of hooks. So the fix is to make the form a BrowseTask and supply those hooks, not to teach the hand-made grid more keys. Growing the grid would copy the navigation and edit logic that BrowseTask already has, and this form would still drift from its siblings. The hooks are the source, the table control, reading a record, blanking one, dirty tracking, insert, update, delete, identity reset and releasing the source.

The form then holds a Browse_Sl_FirmTable built in InitializeComponent and sizes itself from that control, with the width capped at 1000. It sets the control's parentTask back to the form and wraps its LoadData, FetchData, navigation and UnregisterUpdateHandlers methods in a BrowseTableCalls exposed as TableControl. Each field goes into a FieldStack so the runtime can reach it by reflection. ReadRecord keeps the same per-field Read calls that DataInitialize had. Setting the current data row is probably the base's job now, and I should confirm that. BlankRecord needs a sensible empty value per type: empty strings for text, false for the Tak_Nie_P flags, Dates.InitialDate for the five dates and zero for Odleglosc.Nr_kolejny. InitDatabase keeps its SetFields, filter and source setup and becomes an override that first calls executionControl.RestoreCurrentMode, since the base may re-enter it after a mode change. I will also place the usings inside the file before the namespace and qualify LannoDex.TableSl_Firm instead of importing LannoDex. That avoids name clashes with types pulled in from KMPRuntime.UI and iBrows_180_250.

The parameterless constructor goes away, as do Run, ProcessKeys, Terminate, OnClosed and CloseForm. I still need to check that nothing, including any designer use, relies on the no-argument constructor. I also need to check that iBrows_90_174 still reaches the form through Provide and a Run that BrowseTask supplies. Browse_Sl_FirmTable must expose the methods the BrowseTableCalls constructor expects, with matching signatures. The same conversion applies to Browse_ROB_Definicja, Browse_COMFORT_RET_MT_ILO, Browse_EMDodFun and the other browses built the same way, each with its own field list.

Edge cases include an empty table, where navigation and a first insert must behave, and ReleaseSource, which must null the engine and reset identity so a reopened form does not reuse a stale row. Another is a record left dirty when the user moves off it, where IsDirty and ResetDirty must tell the base whether to write.

Tests should open the browse from iBrows_90_174 and check that rows appear in key order with every column. They should step through first, last, next and previous rows and screens, and check that Esc still closes. Insert, update and delete of a firm should each round-trip to the table. A new record should start with the blank defaults above, and moving off an unchanged record should not trigger a write.